Several places in the codebase carry casts that do nothing: an int cast on Screen.width, which is already an int, an int cast on the literal 150, and casts on generic GetComponent results. They add noise and can hide real type intent. Remove them without changing behaviour.

In UI_Ball, the popup sizes a UISprite by setting its width to (int)Screen.width*3 and its height to (int)150. Screen.width is already an int, so the cast binds to it alone and does nothing, and 150 is an int literal. Both casts are redundant. Dropping them leaves the arithmetic and the assigned values exactly as they are, so the sprite still comes out three screen widths wide and 150 high.

The same cleanup goes through Ball. GetComponent<Rigidbody>() already returns a Rigidbody, and sharedMaterial on SphereCollider already has the PhysicMaterial type, so those casts go too, both in Init and in the null-check fallback later. I'm keeping the scope to pure redundancy and not touching the Debug.Log or the layout math. A compile check is the main guard, plus a quick look that the popup sprite's width and height match what they were before.